When a player taps a marble that isn't allowed to move right now, their own phone ignores it, but the other phone still selects it when the tap is replayed. The two boards then disagree about the selection. Both phones should ignore such a tap, so the devices stay in step.

Today the `_OnMouseDown` RPC checks only that the view ID matches, that nothing is selected yet in `selectedNode1` and that the node holds a marble. Its comment says it skips the ownership and IsMovable checks because the sender already made them. That is the bug. The sending phone rejects a tap on an immovable marble, but the receiver takes the tap as a selection. I'll add the marble's `IsMovable` to the receiver's condition. I'll keep the ownership check left out, since the replayed tap is by design the opponent's own marble. The comment needs updating to match.

In the two-phone test, the host gets an extra tap, "tap 1 1", on one of its marbles that can't move at that point. The guest's board afterwards must show no selection, and the guest's next taps must still complete the capture. In the board test, the opponent's tap is probably reordered after `Place` so that the tapped marble is movable at that moment. That needs confirming.